In the reporting filter screens, the multi-select pickers (processing site, position, transfer point, speciality, and others) can be opened before their lookup lists have loaded. Today that fails on a null list instead of simply not opening. Clicking a picker early should do nothing harmlessly. The dialog should open normally once the data has arrived, and users should not see an error just because they clicked too quickly.

In this view model, InitViewData starts two asynchronous lookups, GetAllProcessingSiteLocations and the position lookup. The callbacks are what fill _processingSiteList and _positionList. ShowProcessingSite and ShowPosition read those fields directly. ShowPosition calls First on _positionList filtered by Filter.ProcessingArea. The existing comments already admit the methods only work once the callbacks have run. If the user triggers a command earlier, iterating or querying a null list throws. Disabling each command until its load finishes would also work, but the callbacks would then need to raise CanExecute changes for every command. The same pattern is repeated across many report view models, so I'm choosing an early return when the list is null. The return comes before _selectedItemEnum is set, so a stale routing value is never left behind, and no dialog is raised.

The guard does not cover First throwing when no entry matches the current area. I'm keeping that comment but trimming it, and I'm updating the InitViewData comment to say the popups open only after the callbacks run. The sibling view models need the same guard on each of their Show methods whose command is not gated on its list having loaded. A test should invoke each command with the list unset and assert that no interaction request fires. It should then load the list and assert that the dialog opens.